Several tests copy the same setup steps. Some reopen a new file the way a user picks it from File > Recent. Others serve a folder whose version.txt names a version so the update check has a server to reach. The copies make the tests longer and easy to let drift apart. I want both steps in the shared test harness, so each test states them in one line.

The harness already gives tests NewFile, which writes a file and returns its path, and Serve, which serves a folder and returns its address. Each test then adds its own steps on top. To reopen a file it sets Settings.Rec_1 to the path and clicks Form.r1. For update checks it makes a "server" folder under Root, writes version.txt with a version string, and passes the folder to Serve. RuleTests and JobTests repeat these lines word for word, and one copy names its local "server" while another names it "folder".

I am adding two protected helpers to Harness. OpenRecent takes a name and text, opens the file through r1, and returns the path, so tests that later write to the file can still reach it. ServeVersion takes a version and returns the served address, which callers assign to Settings.Update_URL themselves. Both helpers keep the existing steps unchanged, so test behaviour should not change. The folder stays at Root\server. That probably suits one serve per test, but it still needs a look if a test ever serves twice. The callers in RuleTests and JobTests switch to the helpers, and those tests should pass as they did before.